Two things are wrong in the strategy view. The two fee-query entries have swapped labels: the strategy fee query reads "策略证券费用查询" and the strategy security fee query reads "策略费用查询". Also, when the strategy-info query fails, the user gets no feedback and the old list stays on screen. The labels should match their queries, and a failed query should show its error.

The view model keeps its display strings in private fields. AccountProfitText and AccountStockProfitText have each other's Chinese text, so each menu entry is mislabelled. The fix is to swap the two values. The field names stay as they are, so whatever binds to them keeps working. I still need to check where these fields are used, to make sure the field names themselves reflect the right query.

In the load path, after building dayTradeStrategyList from config, the code awaits QueryH5StrategyInfos and only acts when the result has no error. On failure it returns silently and CurrDayStrategyList keeps its previous value. Keeping the stale value is reasonable, but the silence is not, so I will show result.ErrorInfo with MessageBox.Error, captioned "委托查询", and leave the success branch unchanged. I will also update the comment so it no longer says no error is shown.

A test should check that a failed query raises the error box and leaves CurrDayStrategyList untouched. It should also check that a successful query takes the same path as before.